Running the compliance check in the b6B2 reservation class can fail partway through. When it cancels a reservation that is booked too far ahead, it is still walking the live reservation collection, and the cancellation probably changes that collection under it. This file also still calls helpers by old names, while the rest of the class now uses CancelAppointment, GetFreeBlocks and IsWithinSlot, so it is out of step with the code around it. Separately, we want a way to see the five most common floor-to-floor trips, each with its count, to understand how the elevators are used.

The compliance routine loops over x.Values. For each reservation whose time t is more than 30 days from DateTime.Now, it calls the cancel helper with reservation.B. If cancelling takes the entry out of x or replaces it, the enumerator becomes invalid on the next step and throws. Elsewhere in the class, UpdateTimeSlots already loops over x.Keys.ToList() for this exact reason, and the peak-hour routine now takes a ToList() snapshot before it reschedules. The simplest fix that matches those is to loop over x.Values.ToList(). A cancelled reservation then drops out of the dictionary, but the loop is unaffected. Collecting the ids first and cancelling after the loop would also work. The snapshot is shorter, though, and it leaves the priority-cap step in the same loop body untouched.

The rest of the class has moved to readable helper names: CancelAppointment, GetFreeBlocks, IsWithinSlot, NextAvailableTimeSlot, BookAppointment and IsBlockAvailable. The tests call GetFreeBlocks and BookAppointment directly. This file still calls e2H9, q9M7 and a4MB, so I change those call sites to CancelAppointment, GetFreeBlocks and IsWithinSlot. That covers the compliance cancel, the per-user cap cancel, the elevator-usage loop in the report, and the time check in both scoring routines. Behaviour must not change. Each call keeps its arguments, and the scoring weights (0.3 and 0.2, and 0.3 and 0) stay exactly as they are. I still need to search the project for any other caller of the old names.

For the trip report, I add a public function that returns a Dictionary(Of String, Integer). It groups x.Values by a key built as "o-R", meaning origin floor, a dash, then destination floor. It orders the groups by count, highest first, takes five, and maps each key to its count. If there are fewer than five distinct trips, it returns as many as exist, and an empty x gives an empty dictionary. When groups tie, which one makes the cut depends on the order the groups come out in, so tests should avoid relying on it. I also add a small private predicate that says which reservations the rescheduler a1LF may move, based on n7AS(reservation.B). It sits with the rescheduler, keeping the rule in one place.

The compliance cutoff still compares against DateTime.Now.AddDays(30). The existing comment notes the limit moves with the clock, and I leave that as is.

Tests should pin down the following. A run with several reservations more than 30 days out cancels all of them without throwing. Reservations inside the window survive. The trip report returns the correct "from-to" keys and counts, holds at most five entries, and comes back empty when there are no reservations.